The elevator popup's refresh code is hard to read and review. Its local variables carry meaningless names like num, num2 through num5 and translation2, so it is unclear which value is the progress bar's cut fraction, which is the next level, which are the ascent and descent time gains, and which is the level-up label. I want these locals renamed to say what they hold, matching the same cleanup in the cashier popup, so the two popups read alike. Behaviour must not change: the texts, fill amounts, "MAX" and "-…ms" labels and costs must stay exactly as they are.

The elevator popup refresh does several separate calculations in one method, all through anonymous locals. First it sums the start ascent and descent durations from FloorManager, subtracts the current ascent and descent durations, and divides by 350f. That result is the fraction of travel time already cut, and it drives progressBarTotal.fillAmount directly and progressBar.fillAmount as one minus it. Today it is called num. When elevatorLevel is below maxElevatorLevels, num2 is the next level, capped at the maximum. num3 and num4 are the ascent and descent reductions that level would bring, taken from ValueLibrary, and their sum times 10 becomes the "-…ms" label unless elevatorLevel is above 350, which shows "MAX". Later translation2 holds the LEVELUP string for the button, and num5 is the total cut so far, clamped by Mathf.Min to 350 and subtracted from the start durations to produce durationNowText.

The problem is readability, not behaviour. Nothing is wrong at runtime, but the names give a reviewer nothing to check the arithmetic against. For example, the link between the first block's division by 350f and the later 350 clamp on num5 is only visible if you already know what both numbers mean.

I will rename only, using names that describe each value. num becomes cutProgress, num2 becomes nextLevel, and the two ValueLibrary results become nextAscentDuration and nextDescentDuration. num3 and num4 become ascentTimeGain and descentTimeGain. translation2 becomes levelUpTranslation and num5 becomes elevatorCut. The cashier popup gets the same treatment: nextLevel, a timeGain local and levelUpTranslation. Using the same names in both files keeps the two level-up paths easy to compare. I could also pull the repeated Singleton<FloorManager>.Instance into a local, or name the 350 constants. Both would change more than intended and are better done on purpose later, so I will leave expressions, constants and control flow alone. The first translation local, which feeds levelText, keeps its name, because it is already readable enough and sits outside this scope.

The main risks with a pure rename are shadowing and collisions. Because the ValueLibrary results currently reuse the FloorManager field names elevatorAscentDuration and elevatorDescentDuration, they are easy to confuse with those fields. The new next-prefixed names remove that confusion. I still need to check that none of the new names clashes with a field or property on PopUpElevator, for example a member already named nextLevel or cutProgress. If one does, the local would silently shadow it, and any later use of this.-less access could change meaning. The integer arithmetic stays exactly as written, so the "-…ms" text still comes from integer steps times 10. The capping of nextLevel to maxElevatorLevels also stays, even though it is redundant inside the less-than guard.

Nothing else needs to change. These are locals, so no serialized fields, Unity inspector bindings, save data or IMultiLevel members are affected, and callers see the same public surface. The file needs to compile cleanly with every old reference replaced, and leftover uses of num2 and similar names would show up as compile errors rather than subtle bugs.

A test should compare the popup's visible state before and after for a handful of elevator levels. Useful cases are level 1, a mid level, a level just under maxElevatorLevels, at maxElevatorLevels, and above 350. At each one it should check progressBar and progressBarTotal fill amounts, levelUpTimeAdd, levelUpAddText, buttonActiveText, durationNowText and timeNumber. Identical outputs confirm the rename changed no behaviour.